The generated controllers that build question models (for example the multiple-choice buyer edit controller) hand the requested perspective to the model constructor through explicit casts to each model's perspective enum. A cast like that accepts whatever value is stored and quietly turns it into the target enum, so a perspective of the wrong kind would compile and run unnoticed. The perspective should reach each model as the model's own nullable perspective type, with no cast. Behaviour stays the same: a supplied perspective wins, and the action's default is used otherwise.

In the Create and Update paths, the controller builds MultipleChoiceQuestionBuyerEditModel with `(MultipleChoiceQuestionBuyerEditPerspectiveEnum?)_currentPerspective ?? …`. The cast binds before `??`, so the value is converted first and then falls back to CreateMultiChoiceQuestion or UpdateMultiChoiceQuestion when it is null. Those casts only make sense if `_currentPerspective` has a less specific type than the controller's own perspective enum, probably a shared type in a common base. I expect it to be typed per controller as the matching nullable enum. Once it is, every cast is redundant. Worse, a cast would still compile if someone later passed a different enum, so keeping "harmless" casts defeats the point of the typing. Removing them makes the compiler check each call site.

The same pattern appears in the other generated controllers: SingleAttachmentQuestionSupplier, PaymentModeQuestionBuyer, and both BidderIdentification controllers. Each call site needs the same cleanup. The supplier BidderIdentification conditional passes `_currentPerspective` itself rather than `.Value`, so that conditional produces a nullable. I should confirm its constructor takes the nullable type. The PaymentModeQuestionBuyer comment about the cast converting the stored value back probably needs a look, because it will no longer describe the code. Runtime behaviour should not change. A test should check that a null perspective gives the default for each init action and that an explicit perspective overrides it. The build compiling without casts is the main guard.